While a grass piece is being cut there is a 0.5 s wait, and moving the pointer off the piece and back onto it during that wait counts it a second time. The field can then count as finished before every piece is cut. Each piece should count exactly once.

In Fields_scene, the hit coroutine plays the cutter and hit particles and the "coming" audio. It then waits 0.5 s, and only after that does it hide the SpriteRenderer and disable the piece's BoxCollider. The comment there says so outright: during the wait the collider is still live, so a re-entry counts the piece again. The count probably drives the finish, and the "stars" effect is most likely what marks it, so double counting ends the field early. I could keep a set of pieces already counted. But the collider being on during the wait is the real cause, so I'll disable it before the yield. The sprite still hides after the wait as it does now, so the visuals don't change. I'll also rewrite the comment to match.

In OutdoorTests, after grass_0 is hit, I move the pointer away to (-6, -4), step, and move back onto grass_0 inside the wait. I then check that grass_0 is hidden and cut_grass_0 is shown. Later, in the loop just before the final piece (i == 29), I run 0.6 s, which is longer than the wait, and assert that "stars" is not playing. Before the fix, the extra count from the re-entry would have set it off early.